The role-selection code in NPCPlayer decides whether to hide and re-show the per-role effects by comparing a saved player's hasAakening value against a bare literal 1. Elsewhere this awakening state has a named status, so the literal hides what the check means and could drift from the real definition if the status values ever change. The checks that gate the player2, player3 and player4 effects, and the check later that runs when a role is awakened, should be written in terms of the awakened status. Behaviour should stay the same, but the intent should be readable and tied to one definition.

Today NPCPlayer reads Data.self.savePlayers[PlayerDataMgr.instance.curTempPlayerId].hasAakening in four places. Three form an if/else-if chain. For curTempPlayerId 3, 1 and 2, the code stops and restarts the SetDelayShowPlayer4Effect, Player2 and Player3 coroutines, but only when hasAakening != 1. A later method returns false early when no RoleSelect UI exists. Otherwise it loops over roleselectview._roles when hasAakening == 1. In every one of these, the 1 is a magic number meaning "awakened".

The enum LitJson.AwakenStatus has an awaken member. I plan to replace each literal with (int)LitJson.AwakenStatus.awaken. The field is an int, so the cast is needed to keep the comparison typed the same. Changing hasAakening itself to the enum type would touch the save data and its serialization, which is a much larger and riskier move. Adding a local constant in NPCPlayer would copy the definition instead of using the one that already exists. I also keep the != and == operators exactly as they are. Each condition should only change how it names the awakened state, not how it tests it. For example, != awaken must not turn into == some "not awakened" member, because a third state would then be treated differently.

The one assumption to check is that AwakenStatus.awaken really has the value 1. If it does not, this stops being a refactor and changes which roles get their effects replayed. I will look at the enum definition before making the change. I should also search the rest of the project for other hasAakening comparisons against literals. The same cleanup probably applies there, and leaving some behind would undercut the point of naming the state. Some of that work, such as tidying Pet, is in other files, but it is incidental to this one.

A test should fix the mapping between stored value and behaviour. With curTempPlayerId set to 1, 2 or 3 and hasAakening not awakened, the matching delayed-effect coroutine should restart. With it awakened, the coroutine should not restart, and the later method should enter its loop over the roles. A simple assertion that (int)AwakenStatus.awaken equals the value the save data writes for an awakened role would catch any future drift.